On machines whose locale writes decimals with a comma, the mods misread decimal settings from config files. Values like `startingEfficiency = 0.5`, a plan's `multiplier`, a part's `cost`, or the kraken's `explosionDelaySeconds = 0.5` come out wrong or fail to parse. They should read the same everywhere. The test suite should also prove this by running key scenarios under a comma-decimal locale.

The config readers call `float.Parse` and `float.TryParse` without a culture, so the current thread culture decides how to read the number. Under a comma-decimal culture whose group separator is a dot, "0.5" is probably read as the grouped integer 5, or it fails to parse. The budget mod then gets the wrong efficiency and multiplier. The kraken's `TryParse` writes its `out` variable even when parsing fails, so it clobbers the default delay. I am passing `CultureInfo.InvariantCulture` to every float parse, since the cfg format always uses dots. In the kraken code I am switching to a temporary out variable so a failed parse keeps the default. Changing the process culture globally would hide the bug rather than fix it.

For the tests, I want a helper in `GameTest` that switches `CultureInfo.CurrentCulture` to a clone of the invariant culture, with comma as the decimal separator and dot as the group separator. That pairing is the one where "0.5" misparses rather than just failing. `Dispose` must restore the culture captured at construction so it does not leak into other tests. The tests that should pin this are the efficiency-from-settings test, the twelfth-launch pricing test, and the kraken delay test, each run under commas.